The script debug visualizer holds onto the room's properties root from the moment it is constructed. The session sets up its script services before the room's RoomSystem exists, so the visualizer can end up looking textures up against a missing or stale root. Debug texture drawing should use the room's current properties root every time it is called.

Right now ScriptDebugVisualizer takes a PropertySetManager in its constructor and stores it. DebugDrawTexture then searches that stored manager for the texture container and passes whatever texture it finds (or null) on to HelperFunctions.DEBUGDrawTexture. SessionController builds the visualizer with PropertiesSystem inside its service setup. Probably that setup runs before the RoomSystem is built, so PropertiesSystem is not yet set and the visualizer keeps a null or outdated value forever. The lookup chain only null-guards the steps after SearchForContainer, so a null root throws rather than drawing nothing.

I'd rather defer the read than reorder session startup. I'll take a Func<PropertySetManager> and call it on each draw, with the SessionController passing a lambda over PropertiesSystem. That keeps the lifecycle as it is and follows room rebuilds. A call made before the room exists will still throw, though. A test should build the visualizer while the root is unset, then assign the root, and check that DebugDrawTexture resolves the texture through the new root.